In the DAC reference dialog, when one field holds text that isn't a number (for example "99x"), the OK button shows "数据格式错误！" but still goes on. The fields that parsed before the bad one are already written into the global DAC values, and the ini file is rewritten anyway. A bad entry should change nothing at all: no globals and no saved file.

Right now m_button_MBOK_Click converts each textbox straight into CGlobalVar.DAC_MinV, DAC_MaxV, DAC_MinI and DAC_MaxI inside one try. If the second field fails, DAC_MinV is already overwritten. The catch only shows the message box, so execution falls through to the code that builds the path to SetDacRef.ini and saves it. I'll parse all four into locals first. The catch shows the error and returns. Only after all four succeed do I assign the globals and continue to saving. This is all-or-nothing, so a partial set can't leak into ComputeOutputRan.

The test extends the existing one that already set DAC_MinV to 2000 and saved "0.5=2000". It reopens the dialog through m_Menu_DACRef_Click and ticks m_checkBox_Chgable. It puts a valid "2100" in the 0.5 field, which comes before the failing one, and "99x" in the 4.5 field. The OK click goes through BeginInvoke so the nested message box gets answered. The test should pin down three things: the error text appears, DAC_MinV is still 2000 rather than 2100, and the ini doesn't contain "99x".